The generated data row classes for mods, buffs, equipment, items and similar tables show useless text for array columns like name, des, mod and fxType. GetStringData and ToString print the array type name rather than the stored values. Dumping or inspecting a row should show the actual contents of these columns, so debugging table data becomes practical again.

In ModDataRow, both GetStringData overloads and ToString call ToString() on _name and _des. Those fields now seem to hold arrays, probably one entry per language or variant, so ToString() gives the type name (something like "System.String[]") instead of the text. Scalar fields such as _index, _modUID and _modType are fine as they are. The fix is to join the array elements with a separator. I use "|", which probably matches how the sheet packs multiple values into one cell, so the output can be read back the same way. Indexing a single element would hide the other values. A loop that builds the string by hand would repeat the same code in many places.

The same fault appears in every generated row class with array columns, so I apply the same change everywhere. That covers the buff, equipment (including _mod) and item rows. The item row's _fxVal uses "," because it holds numbers. A test should check that a row whose name has two entries returns them joined by "|" from the int overload, the string overload and ToString. It should also check that an empty array gives an empty string. I still need to look at whether any field can be null, because string.Join with a null array throws.